The job that queues retention-policy tasks per space has no unit test of its own. Nothing pins down which spaces get a new retention task. It should queue one for each space whose task queue is running and whose previous retention run has finished. It should skip spaces whose queue is stopped, skip spaces whose last retention is still in progress, and wake the server task queue afterwards. Without a test, a regression could duplicate retention work or stall it for some spaces without anyone noticing. The job's behaviour itself should not change.

As I read it, QueueApplyRetentionPolicyTasksJob probably works like this. It opens a unit of work that gives it the server task store and a read-only space store, and reads spaces through a full-table cache. For each space it switches into that space's context with ISpaceContextSwitcher and asks IServerTaskCleaner, under the "Retention" key, whether the earlier work is done. When the answer is clean, it has the task factory build an ApplyRetentionPolicies task for that space and adds it to the task store. At the end it pulses the "ServerTaskQueue" coordinator. I should check these steps against the job itself before relying on them. The ScheduledJobsTests class already covers cleanup, such as removing old and retried tasks, but not this fan-out across spaces.

The gap is coverage, not a defect, so I only write a test. The test builds three spaces with the real Space type: one left running, one with StopTaskQueue called, and one whose cleanup check reports outstanding tasks still running. The first space also gets true for the constructor's boolean, which is probably the default-space flag. It should not affect the outcome.

I want the test to drive the real job rather than a narrower helper. That means substituting the collaborators at the edges. The unit-of-work executor invokes the delegate it receives with the existing tasks substitute and a substituted space store. The space store returns itself from WithFullTableCache, so the job's query reaches the in-memory list. The context switcher runs its callback with the shared cleaner. Stubbing Execute and PerformInSpaceContext this way keeps the job's own filtering and ordering logic under test. The cleaner returns Clean on its first call and OutstandingTasksAreStillRunning on its second.

The edge cases are mostly about how those two results map onto the spaces. The cleaner should be asked exactly twice, which only holds if the stopped space is skipped before any cleanup check. That also relies on the job visiting spaces in query order, so the first answer goes to Spaces-1 and the second to Spaces-3. If the job instead checked stopped spaces and then discarded the result, the count would be three. Those expectations should make either behaviour change visible. I also need Octopus.Core.Spaces imported for Space, SpaceId and SpaceSlug, and probably for the switcher and partition types. The remaining dependencies, namely the logger, the next-run-time calculator and the retention policies configuration store, can be plain substitutes.

The assertions should cover four things. ApplyRetentionPolicies is requested once for "Spaces-1". The task it returns is added to the store exactly once. The cleaner is consulted twice with the "Retention" key. The coordinator is pulsed once for "ServerTaskQueue". Together these cover the skip rules for stopped and busy spaces, as well as the happy path.